The Fibonacci arc drawing tool does not build against the current DrasaDex enumerations. It still uses old member names for the draw mode, line style, palette entry, mouse button and graph type. Its settings object is also only declared, never created, so Initialize can fail as soon as it sets a default colour. The other drawing tools (ellipse, Fibonacci extension, trend line) are moving to the same enumeration names and to settings that exist from construction. The arc should compile, draw, select and report its type the same way they do.

The arc class keeps its state in moSettings, declared as CDrawsettingsFibonacciArc with no New. Initialize writes moSettings.lColor when there are no default settings, and afterwards writes moSettings.nPeriod and moSettings.nCompression. Draw and DrawSelection read moSettings.lColor. Unless something assigns an instance first, the object is Nothing at those points and the first property access throws. I am not sure SetDefaultSettings always creates an instance, and the Else branch clearly cannot rely on that. Creating the settings object at declaration removes the problem for every path. It also matches what the ellipse, Fibonacci extension and trend line classes are getting, so I prefer it to a guard in Initialize. SetDefaultSettings may still replace or fill the object, and I need to check that it does not depend on moSettings being Nothing.

The second problem is the enumeration members. The class uses PCD_XOR and PCD_COPY for enuPCDDrawMode, PS_DASH and PS_SOLID for enuLineStyle, orange for enuPCDPalette, LEFT_BUTTON for enuMouseButtons, and GRAPH_FIBONACCI_ARC for enuGraphType. The sibling classes each used a different spelling (PCD_DRAW_XOR_PEN, enuPCDDMXORPen, vbXorPen and so on). All of them are now converging on one set: enuDrawXorPen and enuDrawCopyPen, enuLineStyleDash and enuLineStyleSolid, enuPalGraphLine, enuLeftButton, and enuGraphType names of the form enuGraphTypeArc and enuGraphTypeEllipse. I follow that set for the arc, with enuGraphTypeFibonacciArc for Type. I should confirm the member exists under that exact name in the enumeration. A wrong guess would be a compile error rather than a silent change.

The draw-mode choice is the part where behaviour matters. Draw and DrawSelection both pick XOR while mbMouseIn is true and COPY otherwise. The comments say MouseMove and MouseUp rely on drawing the same state twice to erase it. So the two renamed members must map to the XOR pen and the copy pen, not to another raster op. If they did not, dragging would leave trails. I keep the two call sites identical so the selection markers still erase together with the figure.

The default colour changes meaning slightly. The old code asked the palette for an "orange" entry. The new entry, enuPalGraphLine, is the same one the ellipse and trend line now use. A freshly placed arc with no saved defaults will take the generic graph-line colour. Saved defaults still go through SetDefaultSettings, so stored drawings keep their colour.

MouseDown compares nButton for equality with the left-button member, while the ellipse masks it with And. I am only renaming here. It is worth checking whether callers ever pass combined button flags, because an equality test would then miss a left press.

A test should construct the arc, call Initialize with no default settings, and expect no exception and a colour equal to the palette's graph-line entry. It should check that Type returns the Fibonacci arc member. It should also check that a left-button MouseDown records the original coordinates. A drawing check with mbMouseIn set should confirm that the draw mode is the XOR pen during a drag and the copy pen otherwise. It should also confirm that the dashed line style is applied before the connecting line and that the selection markers use a solid style.